Reading a STRUCT property, such as Info on a device, does not give a usable view. The struct table should show each field's value. With the input panel on, the input table should list the struct's fields for editing, so that with write access a changed field is written back and read again.

Today the form sets only location, size or docking, and visibility on TbL_info and TbL_struct, so both tables keep FensavanTable's defaults. Those are probably a description column and no input column. That does not fit a struct. The output should be one row per field, with the value in a second cell that the code reads through cells[1].valLab. The input table needs an editable column, because GetTableInput and SetTableInput work on it. I am setting the columns in the form setup rather than rebuilding the tables at read time. This keeps the layout fixed and in one place.

The transport side also has to change. For a struct it should build a value of the tag's struct type and parse typed text back into one. The test browses SINEDEV_2 Info, reads it and checks row 0. It fills the input table and expects "256" in row 3. It writes "3" to row 1, reads it back, then restores "1".